AbortRestart reports "Scheduled restart aborted." even when no restart was pending and shutdown refused to abort anything. The assistant then tells the user something happened when nothing did. When shutdown fails, the tool should return an unsuccessful result that carries shutdown's own explanation. The tests should cover the no-restart-pending case.

Right now AbortRestart starts shutdown, waits for it to exit, and returns success no matter what happened. The existing comment even says the exit code is not examined. On Windows, shutdown exits non-zero (1116) when there is no pending shutdown and prints why. I'll read standard output and then standard error fully before waiting for exit, so a full standard output pipe can't stall the process. If the exit code is non-zero, I'll throw an InvalidOperationException that carries the stderr text, or stdout if stderr is blank, trimmed. The function probably already has an outer catch that turns exceptions into success false plus the message, like the other failure paths do. I should confirm that, and check that the ProcessStartInfo redirects both streams. I'm not mapping 1116 to a message of my own, because shutdown's text is more accurate.

For the test, I'll put a stub shutdown in a stubs/bin directory at the front of PATH using GlobalStateCollection.Environment, so it behaves like Windows with no restart pending. Then I'll add the result to the existing failure assertions and check that the message contains "no shutdown was in progress".